In the stats window, searching the schedule for a team's games shows the wrong numbers. When a game's stats file is found on disk, the stats shown are not that game's; they come from whatever was loaded before, or from nothing. Each game's own statistics should be shown.

In frmStats, the schedule walk builds StatsFile from SchedStorage(SchedCurrentGame). It checks IO.File.Exists(StatsFile) and then reads the VIS and HOM attributes from xmlBB to decide whether the current team played. Nothing in that branch loads the file into xmlStats. Code further on probably reads xmlStats and gets a stale or empty document. The fix is to call xmlStats.Load(StatsFile) right inside the existence check, so the document always matches the game being looked at. I load it before the team check rather than only when the team matches. That keeps it simple and in step with the file just found, at the cost of loading files for games that get skipped.

I still need to check whether other paths in frmStats already load xmlStats and would now load it twice. I also need to check how a corrupt file is handled, since Load will throw on bad XML. A test should build two games with different stats files and confirm that each team's view shows its own game's values.